The test fixture that starts the game to the title screen only serves one test class. Because the engine keeps its objects global, a second test class cannot start its own game. It needs to share the running one. New tests, for menus, scrolling and phases, also need to read and set the game's internal shared state. They need to run frames until a condition holds, and to get back to the title screen after they change things. Today they cannot, and that blocks any test beyond the first start.

Right now GameAtTitle is used through IClassFixture by StartToTitleTest alone. That gives each class its own fixture instance, and each instance would mean another first start of the engine. That cannot work here, because the engine's objects such as Glb.Wk.game_system are global. Parallel execution is already turned off at the assembly level, but that alone does not share one instance. So I want an xUnit collection named "game" whose ICollectionFixture is GameAtTitle. Every test class marked [Collection("game")] then receives the same started game. StartToTitleTest moves to that attribute and keeps its constructor injection unchanged.

The second need is to reach into the game. The fields I care about, gamPha, mnuFlg and scr_flg, live in a private shared_data object on gameSystem. Reflection is the only way in from a test without widening the game's API. I'll add a lookup that returns the FieldInfo along with the owning object, and a getter on top of it. I'll also add a setter that goes through Convert.ChangeType, so a test can pass a plain int whatever the field's actual numeric type is. If a name is wrong, GetField returns null and the call throws, which is acceptable in a test helper.

Returning to the title should reuse the game's own path and not rebuild state by hand. So I'll set gamPha to 5, the title phase that sets up the title screen. Then I'll run frames until host.Phase reaches 7 and give it a few more frames to settle. RunUntil becomes public for that, and it keeps its 60-second wall-clock bound. Tests that share the collection should probably call ToTitle at their start, so the order the tests run in does not leak state between them.